The save-text-reports dialog sets its grid and two memory address inputs to display modes that make no sense for them. The grid is marked "row based", and both the dump and disassembly address inputs use a "bit" display size. These values do not describe how the controls should show data, and they do not match how other feature forms configure the same controls. The grid and both address inputs should use the ordinary, default display mode so addresses and report fields appear the way users expect. The dialog should also load cleanly in the designer without carrying stray values.

In the dialog's InitializeComponent, saveTextGrid.DisplayType is set to DataDisplayType.ROW_BASED. Both memAddressInputDump.DisplaySize and memAddressInputDisassembly.DisplaySize are set to DataDisplayType.BIT. It is unclear why these names are here. None of them reads as a display mode for a report grid, or as a sensible width for an address entry box. Sibling forms show the same pattern: Descriptor, Hexadecimal, ExtraLarge, Horizontal and RequiresPublicID are all assigned to DataDisplayType properties. So this looks like a project-wide inconsistency rather than a local choice. Whether each odd name still matches a real member of the enum, and what it evaluates to, still needs a look in HDTLib.

The fix is to give each control the value that actually describes its intent. Elsewhere, the width-bearing names carry over to explicit widths: Byte becomes DISP_8BIT in the memory dump form, and QWORD becomes DISP_64BIT in the binary download form. Everything without a meaningful width goes to DISP_NORMAL. Here I map BIT to DISP_NORMAL rather than a sized mode. A one-bit address display is not a real mode. These two inputs are generic address fields for the dump and disassembly ranges, not fixed-width editors, so the default mode fits. ROW_BASED on the grid also becomes DISP_NORMAL, because the grid is a plain settings layout. I am keeping the change to the designer property values. I am not touching how the controls interpret DisplayType and DisplaySize, since the goal is correct configuration, not new behaviour.

One edge case is that the designer can write these values back on the next save. After editing, I should open the form in the designer and confirm it keeps DISP_NORMAL. A test should build the dialog and assert that saveTextGrid.DisplayType and both address inputs' DisplaySize are DISP_NORMAL. It should also check that an address typed into either input is shown in the default format.